The CRC and Fletcher preset enums use numbered members such as Preset0 through Preset32, plus Preset0 and Preset2 next to a properly named Fletcher16. Nobody can tell which standard algorithm a member stands for without reading the parameter tuple in the FromPreset switch. The default constructors and the static table setup depend on these opaque numbers too. Each preset should be named after the checksum variant it produces, and the Fletcher ones should match Fletcher16. Every preset must keep its integer value and its parameters, so behaviour does not change.

Right now CrcParameters.FromPreset switches over CrcPreset members named Preset0 through Preset32 and returns a CrcParameters tuple for each: width, polynomial, initial value, final XOR and a reflection flag. Several members share a case group because they map to the same tuple. The parameterless CrcAlgorithm constructor and the static constructor that seeds the table dictionary both use Preset20. Its tuple is 32 bits wide with polynomial 0x04C11DB7, initial value and final XOR 0xFFFFFFFF, and reflection on. That is the common CRC-32, but nothing in the name says so. The Fletcher file is worse because it mixes styles: Fletcher16 has a real name while its neighbours are Preset0 and Preset2.

The cause is only naming. The numbers carry no meaning, so a reader has to decode each tuple in their head, and a wrong preset picked by number would go unnoticed in review. I want each member to read as the catalogue name of its variant. Examples are Crc8, Crc16Ccitt, Crc32Bzip2 and Crc64Jones on the CRC side, and Fletcher8 and Fletcher32 on the Fletcher side. I assign names from each tuple's width and grouping, and the aliases that already share a case label each get their own name. One example is the four 16-bit members that all return polynomial 0x8005 with zero init, zero XOR and reflection, which become Crc16, Crc16Arc, Crc16Ibm and Crc16Lha.

I am deliberately not reordering, merging or renumbering the members. Folding the aliases into one member per tuple, or sorting them differently, might look tidier. But the enum values may be stored or compared somewhere as integers, so each member keeps its explicit value from 0 to 32 (0 to 2 for Fletcher). I also considered leaving the numbers and adding XML comments. I rejected that because the call sites, such as the constructors, would still read as Preset20. The EditorBrowsable and Browsable attributes stay on every member as they are.

I leave every parameter tuple exactly as written. This is a rename, and it should produce identical results. If any single tuple turns out not to match the textbook definition of its new name, for example the 16-bit entry using 0x8408 with reflection on, that is worth a separate look. It is not something to fold into this change. The default constructor and the static EnsureTable call move to Crc32, which has the same value as Preset20, so the default algorithm and the prebuilt table are unchanged. The same goes for Fletcher: the default constructor moves from Preset2 to Fletcher32, still value 2 and still width 32.

Both enums are internal, so callers outside the assembly are unaffected. Anything inside the project that still names a PresetN member will stop compiling, and I need to search for those references, along with any tests or generated helpers that use the old names. The compiler will catch every direct reference to them, though not any made by name through strings or reflection.

A test should pin down that each renamed member keeps its integer value and that FromPreset returns the same width, polynomial, init, XOR and reflection as before for every member, including each alias in a shared case group. It should also check that the default CrcAlgorithm still produces the known CRC-32 check value and that the default FletcherAlgorithm still uses width 32. An out-of-range cast should still throw ArgumentOutOfRangeException.